Two comments in the generator that emits root-object tests are misleading. One says any composite key gets only an empty test, but the check looks only at the first key member's data type. The other says three synchronous copies must be kept in step, yet there are four. The comments should describe the code accurately so maintainers editing these branches aren't misled.

The branch for the root templates (TestDynamicRoot, TestEditableRoot, TestReadOnlyRoot, their list variants, and TestSwitchable) decides whether to emit a real test by comparing `base.Entity.PrimaryKey.KeyMember.DataType` to the string "Int32". The comment above it claims composite keys always get only an explanatory comment and an empty body. That is not what the condition does. `KeyMember` is a single member, probably the first column of the key. A composite key whose first column is reported as "Int32" therefore passes and gets a real test. The real test assumes a row with key 1 exists, so for composite keys that test is probably incomplete. I am only correcting the description here, not changing the behaviour, so the comment should state plainly that the check covers the first key member only, whether or not the key is composite.

Further down, the note on the copy that differs only in its flags (true, false) and test name says three synchronous copies must be kept in step by hand. The file has four such copies, so I am changing the count. A wrong count would lead someone to update three blocks and miss one.

Nothing executable changes, so the generated output stays the same and no new test is needed.